The duplicate-value business rule gives wrong warnings. The "value already in use by N objects" message reports the size of the whole collection, not how many other objects actually share the value. The rule keeps the value it is checking on the rule instance itself, so the value shown in a message can come from a different object's check. Leading and trailing spaces are not handled the same way in the search and in the comparison. Warnings should name this object's own trimmed value and give the true number of duplicates.

Right now `ExecuteAsync` writes the incoming primary property value into `this.CurrentValue`, trims that field, and then runs the search with a separate local `currentValue`. That local is the raw object from `InputPropertyValues`, so the search uses the untrimmed value while the default-value check uses the field. The duplicate-filtering step calls `DoCompare`, which probably reads `this.CurrentValue`. The warning text reads it as well. Business rules like this are usually registered once per type and shared across instances. If so, instance state can be overwritten by another object's run between the search and the message. In the `LogType.Warning` branch, `count` is `collection.Count`, which counts every result the search returned rather than the items that are actually duplicates once the object's own `id` is left out.

The fix is to stop using the rule's field for per-run data. In `ExecuteAsync` I read the input into a local, bail out on null or whitespace as before, compare against `DefaultValue` with that local, trim it, and pass the trimmed string to `SearchAsync`. In the reporting step I read the value from the context again and trim it there, instead of passing it through a field. I then compare it with each item's trimmed property value using `this.StringCompare`, so both sides are normalized the same way. That replaces the call to `DoCompare`. The count comes from `duplicates.Count()`, and both the warning and information messages format the local value.

Edge cases. An item's property can be null, so the trim helper has to accept null and return something that `Equals` treats as unequal; I need to confirm `Trim` behaves that way. The local value in the reporting step is only non-null if that step runs after the empty check, so I should check how it is reached. After this change, `this.CurrentValue` and `DoCompare` may have no callers left, and I need to look for other uses before removing them. The `count > 1` plural choice now depends on the real duplicate count.

Tests should cover several things. Two objects share a value and a third differs: the warning count should be 1, not the collection size. A value with surrounding spaces should match a stored trimmed value. The object's own id should not count as a duplicate. Running the rule on two objects in parallel should produce messages that each show that object's own value.